Two gaps in alarm handling need covering. In the Edit Alarms window, a search by IP address alone, with the unit name left empty, should list only the alarms of the unit at that address. Today this is not pinned down, and the test database has only one alarm, so a wrong filter would go unnoticed. Also, e-mail alarms must log in to the SMTP server with the user name and password stored for the alarm. Many real mail servers refuse to relay without authentication, so without a login the alarm mail silently never arrives.

The existing alarm-editing test seeds a single unit with one ping check linked to e-mail alarm 7. It opens the search form and reads the first grid row. It edits the SMTP address through the form, then deletes the alarm and expects alarm_akcija to be empty. Because there is only one alarm, any search that returns "everything" passes just as well as a correct one. The address and name text boxes are never exercised.

I want a second unit in the same test, called "other" at 127.0.8.2, with its own ping check linked to e-mail alarm 8. Then I add a small helper that fills txtIpAddress and txtUnitName, clicks button1, and joins the second combo-box cell of every row. In the first row that cell holds the unit name, as the existing assertion "Default group,unit,127.0.8.1,…" shows. Searching "127.0.8.2" with an empty name must give exactly "other". A single name proves both that the filter uses the address and that an empty name field does not widen or empty the result. After that I search for 127.0.8.1 and "unit", so that the rest of the test works on the original alarm in row 0 as before.

Adding the second alarm breaks the final check. After deleting alarm 7, alarm 8 is still linked, so the count over the whole alarm_akcija table would be 1. I narrow that query to idAlarma = 7. That is what the test really means: the deleted alarm's link is gone. Alarm 8 staying put is a fair side effect, because the delete should touch only the selected row. The grid-empty wait still holds, because the grid shows only the filtered unit's alarms at that point.

For e-mail, I want an end-to-end check against a real SMTP server that demands AUTH. Mocking the mail client would only prove that I call my own code. I write a throwaway Python script using aiosmtpd. Its authenticator accepts only login "alarm" with password "secret". It sets auth_required and turns off auth_require_tls so plain AUTH works on loopback, and it prints "mail to <recipient>" when DATA arrives. It binds 127.0.8.1 on a port passed as its argument. The existing Server helper fills in {0} with a free port and captures output, and the test waits for the marker line, reporting the server output if the wait fails.

The test builds an EmailAlarm with the stored user and password in the credential positions and calls executeAlarm with the state-change text. If the client skips AUTH, or sends the wrong pair, the server rejects the mail and the marker never appears. On the production side, EmailAlarm probably has to hand the stored credentials to its SMTP client, and must not rely on default credentials or anonymous sending. I still need to check that code path and the constructor's argument order.

Edge cases: the script file lives in the temp folder with a GUID name so parallel runs do not clash, and I delete it afterwards. The server only sleeps, so disposing the Server must kill it. The test also needs aiosmtpd available wherever the suite runs, which is a new dependency worth noting.